The data-access classes for the cash-drawer movements (tbGaveta_Movimentos) each handle database write errors on their own. Every insert and update wraps its call in a try/catch for the MySQL exception, copies the message into the output string, and for updates writes its own "does not exist" message when no row changes. This boilerplate is repeated in every class and ties them all to the MySQL client library. I want these write methods to keep returning the same success flag and messages to callers, but without each class catching driver exceptions itself or referencing the MySQL client directly.

Right now AdicionaRegisto for tbGaveta_Movimentos calls BaseDados.Executa inside a try, returns true, and in the catch for MySqlException puts ex.Message into the ref saiMensagem and returns false. AlteraRegisto clears saiMensagem, runs the UPDATE, returns true if more than zero rows were affected, otherwise sets "O movimento {inCodigo} não existe.", and catches MySqlException the same way. The logic is the same as in the other DAL classes (tbFinanceiros_Linhas, tbConMovimentos, tbTerceiros), and every one of them imports MySql.Data.MySqlClient just for that catch.

I'm moving that pattern into BaseDados.Escreve, which runs the statement, returns a bool, gives the error through an out string, and takes an optional message to use when nothing was affected. For inserts with an identity key, EscreveNovo does the same job and also returns the new code. I prefer this to a generic wrapper that takes a lambda, because the SQL and parameters are already passed through BaseDados anyway, and a helper with a clear name reads better in these long methods. Once the catch is gone, the using for MySql.Data.MySqlClient can go too.

There's one quirk. AdicionaRegisto here uses ref saiMensagem, not out. I'll leave that signature alone so callers don't break. But passing saiMensagem directly as an out argument would overwrite it even on success. Instead I collect the error in a local and assign it only on failure, so on success the incoming value stays as it was, like before. For AlteraRegisto, the out parameter goes straight through, along with the not-found text. I need to confirm that Escreve sets the message to empty on success, which matches the old saiMensagem = "". For the insert I'm not passing a not-found text. I should check that Escreve then treats zero affected rows as success, as the old insert did, which ignored the row count. Other exception types still pass through uncaught, as they did before, provided Escreve catches only the driver exception.

Tests should cover these cases:
- Updating a code that doesn't exist returns false with exactly "O movimento N não existe."
- A constraint violation on insert returns false and puts the driver's message in saiMensagem.
- A successful insert returns true and leaves the ref string untouched.